The BaZiHeHun screen view still loads, shows and unloads its window through the old WindowID identifier (Window_BaZiHeHun). Other screen views address their windows through WinEnum. This one should do the same, so that every screen refers to windows in one consistent way.

ScreenView_BaZiHeHun does three things with its window. BeginExit clears IsLoad and then calls UnLoadWindows. BeginInit sets IsLoad from IsLoadPage and calls LoadWindows with the block flag true. It calls ShowWindow only when IsLoadPage is true. Every one of these calls casts WindowID.Window_BaZiHeHun to int. Sibling screens such as BaZiListPage, FeedBackPage and WebviewPage now cast WinEnum members instead, and the "Window_" prefix is dropped from the name. That makes this file the odd one out.

I'll swap the identifier to (int) WinEnum.BaZiHeHun in all three calls and leave the control flow and arguments as they are. I'm not adding a helper, so the file stays in step with its siblings. I still need to check that WinEnum.BaZiHeHun exists and maps to the window UIManager expects. If its integer value differs from the old one, the wrong window could load. A test should confirm that this screen loads, shows and unloads the BaZiHeHun window, and that it loads without showing when IsLoadPage is false.